The client UI's custom tree view does not build because it and its item class disagree on type names. The tree view refers to its items by one name, while the item class is declared under another. The item's own reference to its owning tree view has the same mismatch. The tree view and its items need to refer to each other by their actual declared names so the client compiles again. Selection, click and change handling, indentation and the selected-item notification should behave exactly as they do now.

The tree view keeps a private _selectedItem and a public SelectedItem property. The setter raises the selected-changed handlers only when the new value is a different reference and at least one handler is attached. A wiring loop walks StackPanel_Items.Children and assigns the AnyItemWasClicked and AnyChildWasChanged callbacks on each item. It uses plain assignment so that running it again replaces the callbacks. AnyItemWasClickedMethod sets the selection and then clears IsSelected on every other item at all depths. AnyItemWasChangedMethod first recomputes levels and indentation with SetItemPropertiesRecursively(this.Children, 0, 0) and then clears the selection the same way. Every one of these places, along with setNotSelectedRecursively and the debug item_OnTreeViewItemClicked, names the item type as ProdLibTreeViewItem.

The item class is declared as SolriTiaTreeViewItem. Its field and constructor parameter refer to the owning tree view as SolriTiaTreeView, which is probably not the name this tree view class is declared under. The two classes each point at a name the other doesn't carry, so neither compiles. This looks like an incomplete rename, not a logic fault.

The item class already carries the SolriTia name, so I will align the tree view with it. That means using SolriTiaTreeViewItem for the field, the property type, the callback parameters, the foreach loop variables and the as-casts. On the item side, its back-reference to the tree view has to match the tree view's real class name. I believe that name is ProdLibTreeView, and I'll confirm it against the declaration before settling the item's constructor. Renaming the tree view class itself would pull in every XAML and code-behind user of the control for no gain, so I'd rather keep the fix to the references. The nested delegate types, AnyItemWasClickedDelegate and AnyChildWasChangedDelegate, are qualified by the item class name. Those qualifiers have to change too, or the wiring loop still won't resolve. The comment in SetItemPropertiesRecursively names the required child type, and it should name the right one.

This is a pure rename, and I'm deliberately not touching behaviour. The foreach loops over Children still cast every element to the item type. The as-cast in SetItemPropertiesRecursively still dereferences without a null check, so any non-item child throws there, as the existing comments say. Changing that is a separate decision and outside this task. The reference-inequality check in the SelectedItem setter also stays as it is.

Other places probably still use the old item name. Likely candidates are the code that builds tree items, other windows that read SelectedItem or subscribe to selection changes, and any XAML declaring items or the control. I'll search the whole solution for ProdLibTreeViewItem and SolriTiaTreeView and fix whatever turns up. Things are also moving elsewhere at the same time, such as the ActionInformation action names used in the main window's message handling. I'll keep this fix confined to the tree view pair and let those renames stand on their own.

The first check is simply that the client project compiles. Beyond that, a test should confirm a few behaviours. Clicking a nested item should leave it as the only selected item at every depth. Setting SelectedItem to the same reference should not raise the handler, and a different reference should raise it once, with the new item as sender. After a structural change, levels should restart at 0 and indentation should follow the _indentations table. Running the wiring step twice should still produce a single callback per click.